Paths handed to the bridge service go into the request URL's query as raw text. When a path contains characters such as &, #, + or spaces, the service receives a truncated or altered path, and both the shortcut-image check and the launch call go wrong. Both calls should deliver the full, exact path to the service, whatever characters it contains.

Both methods build a Uri from the local path and take uri.AbsolutePath. The shortcut-image check passes it as "path=" plus the value to _restClient.GET. Launch builds the query inside the last segment given to _configuration.Uri.Combine. In neither case is the value encoded as a query value. AbsolutePath is already partly percent-encoded, so spaces come out as %20, but & and # stay literal. A # starts a fragment, & splits the query, and + can be read as a space, so the server sees only part of the path. The existing comment in Launch already calls this out.

I could escape AbsolutePath as it is, but that would double-encode what Uri already escaped, and %20 would reach the server as %2520. So I first unescape with Uri.UnescapeDataString to get the plain path, then escape the whole thing with Uri.EscapeDataString so reserved characters become a single query value. I apply the same fix to both call sites and rewrite the comment in Launch to match. I still need to check whether _restClient.GET and Combine encode their input again. A test should send paths containing &, #, + and spaces and assert that the service receives them unchanged.